The mobile bill-history summary reports wrong figures. The average kWh is computed but never reaches the response, so clients always get an empty or zero average. The energy total is filled with the same amount as "other charges" instead of the energy items. The other-bills query also omits the total amount, so those bills come back without a value. Users comparing their consumption and charges see misleading numbers, and all three need to be right.

When `resultRecFaturas` has entries, the method averages `ConsumoKwh` into a local `media` and then never uses it, so `historicoFaturasMobileDto.MediaKwh` keeps its default. Further down, in the block that sums the charge categories, `TotEnergia` and `TotOutrasCob` use the same filter, `Classificacao != 1 && Classificacao != 3`. Energy therefore duplicates "other charges", and the items classified as 1 are counted nowhere. That looks like a copy-paste slip. Classification 3 is already treated as third-party charges and the remainder as other charges, so energy should be exactly `Classificacao == 1`.

The fixes are small. I assign the average straight to `MediaKwh` and drop the unused local. I change the energy filter to `== 1`, which makes the three buckets disjoint and complete. For the "OutrasFaturas/Listar" call, the `Fields` list sets which columns come back, and `ValorTotal` is not in it. Any later use of that value probably sees zero or null, so I add it to the list rather than making a second request. I still need to check how the rest of the method consumes those other bills.

Edge cases: when the list is empty, the average stays at its default, because the `Count > 0` guard remains. A test should pin down `MediaKwh` as the exact average of the fetched bills. It should check that `TotEnergia`, `TotCobTerceiros` and `TotOutrasCob` sum to the total of all items, with energy holding only classification 1. It should also check that other bills come back carrying their `ValorTotal`.